The horizontal status bar in the minigames draws nothing useful. Its layout rectangles inside the background are never set up, and setting a status value does not update the fill width. The bar should show its indicator on the left, filled to the given percentage, with the percent text or the success check on the right, so players can see their progress.

Right now WbMgStatusBarHorizontal only stores currentProcent in setStatus. The rects renderMe relies on (bgOverlayRect, indicatorBgRect, indicatorGroupRect, statusBarTextRect, successRect, actSuccessRect) are never derived from bgRect. statusWidthInPixel is never computed, so the bar probably renders at zero size or at default positions. Other minigame GUIs have the same gap and get their own Start that builds their rects. The vertical bar gets one too and recomputes its fill in setStatus. I'll follow that pattern.

In a Start method I'll lay the rects out relative to bgRect. The indicator sits 50 px in from the left, is 16 px tall and vertically centred, and is 120 px narrower than the background. The text box, 60 px wide, sits 10 px to the right of it and is reused for the success check. Start then calls setStatus(currentProcent) so a value set in the inspector shows at once. setStatus computes statusWidthInPixel as indicatorGroupRect.width times the percent over 100. Before Start runs, that width is zero. A test should check that the fill width scales with the percentage: 0 gives nothing, 100 gives the full indicator width.